The fee processor has three problems. When no fee calculator exists for the old vehicle copy's computation date, the lookup fails outside the error handling, so the exception escapes instead of being reported and answered with a response. When a calculator is missing, the log line prints empty or default jurisdiction and date values instead of the real ones. And FINAL_FEE_BEFORE_ROUND ends up holding the same value as the after-round total. All three should be fixed so that failures are handled cleanly, logs identify the missing calculator, and hand-calc output shows the true pre-rounding final fee.

The first thing I look at is how the processor handles a missing calculator. Both catch blocks check `ex is FeeCalculatorNotFoundException` and then build the log message from `new FeeCalculatorNotFoundException("", ex)`, calling `getJurisdiction()` and `getDate()` on that new object. That object is a fresh wrapper built from an empty message and the caught exception as its cause. The jurisdiction and date live on the caught exception, so the wrapper's getters probably return null or defaults. That would explain why the log never names the jurisdiction or effective date that failed. The type check has already passed, so I can cast `ex` to `FeeCalculatorNotFoundException` and read its own values. I could use a pattern variable in the `is` check instead, but a direct cast keeps the change small and leaves the structure of the if/else alone. I'll apply the same fix to both catch blocks.

The second problem is where the old calculator is looked up. `FeeCalculatorFactory.getFeeCalculator` is called with `oldVehicleCopy.getFeeComputationDateAsDate()`. The comment notes this date can differ from the new copy's, so a calculator can exist for the new date and not for the old one. Right now that lookup, the `getCalculatorDate` and `feeChangeDate` calls, and the writes to OLD_VEHICLE_CALCULATOR and OLD_VEHICLE_CALCULATOR_CHANGE_DATE all sit between the first try/catch and the main try. A throw from any of them is caught by neither block, so it escapes the processor. I'll move that whole group to the start of the main try. Then a failure reaches the catch that calls `reportSevere(request)` and logs the missing calculator, the same way the rest of the computation is treated. I'm moving the full group, not just the factory call, because the later lines depend on `oldCalculator` and should not run if it could not be resolved. I still want to confirm what that catch returns, so the caller gets the same kind of response as in the earlier failure path.

The third problem is the before-round final fee. `finalFeeTotal` is set from `newFeeRounded - creditFeeRounded`. The comment near the end says the after-round keys are written again so they hold the final values after the NC/CA adjustment. That means `finalFeeTotal` is probably reassigned in the code between, most likely when it is rounded. By the time FINAL_FEE_BEFORE_ROUND is written, in both the conditional `setExistingValue` and the unconditional `set`, it already holds the adjusted value, so before-round and after-round match.

To fix it I'll take a copy of `finalFeeTotal` right after it is first computed and use that copy for both FINAL_FEE_BEFORE_ROUND writes. FINAL_FEE_AFTER_ROUND keeps using `finalFeeTotal`. I won't recompute the value from `newFeeRounded` and `creditFeeRounded` at the write sites. `newFeeRounded` is itself rewritten after the adjustment, so recomputing could drift from the true pre-round value. A snapshot taken at the single point of calculation avoids that.

The edge cases are a negative net fee and a zero one. Neither is a special case, because the snapshot just holds whatever value was computed. When no adjustment applies, before-round and after-round simply stay equal, as they should.

Tests should cover three cases. First, an old vehicle copy whose computation date has no calculator: the processor should report the error through its handler and not throw. Second, a missing calculator should log the real jurisdiction and date. Third, a case where rounding or the NC/CA adjustment changes the total: FINAL_FEE_BEFORE_ROUND should hold `newFeeRounded - creditFeeRounded` before that change, and FINAL_FEE_AFTER_ROUND the final value.